The rotate handles on the keystone blade control have names that don't say where they are. Each edge has two rotate handles, currently told apart only by "left" and "right". On the top and bottom edges that works. On the left and right edges it does not: "RightRotateLeft" gives no clue which end of the vertical edge is meant. I'd like every rotate handle named after the corner it sits at, so anyone reading the code knows which handle it is. Behaviour must not change: picking a handle must still select the same wheels and reset the same rotation as it does today.

Two switches in this control key off SelectedHandle. The first calls AssignWheelsFromParts with an edge part and its matching rotate part. The second resets that edge's rotate wheel by setting ScaledValue to 0.5. In both, the edge handle and its two rotate handles share one branch. For example, Top, TopRotateLeft and TopRotateRight all go to ControlPart.Top with ControlPart.TopRotate in the first switch, and to TopRotate in the second. The first switch also has a default branch for anything else.

The trouble is only in the naming of the BladeControlElement members. "Left" and "Right" on a vertical edge such as RightRotateLeft or LeftRotateRight do not say which end of the edge the handle is at. I plan to rename every rotate member to name the edge first and then the corner end: TopLeftRotate and TopRightRotate, BottomLeftRotate and BottomRightRotate, and Top/Bottom variants for the Right and Left edges. Keeping the edge first means members still group by edge. I prefer a straight rename over adding new members or an alias layer. Aliases would keep the unclear names alive, and the enum probably has no users outside this project that need them kept.

The risky part is matching old names to new ones on the vertical edges. Inside these two switches it does not matter, because both rotate handles of an edge fall into the same branch. So whichever end I call "top" or "bottom", the wheels and the reset stay the same. Elsewhere it matters. The enum definition, and probably the code that draws, places or hit-tests the handles, must give each new name to the handle at that physical corner. Otherwise the names would mislead, which defeats the point. I need to check each old vertical-edge member against where it is actually drawn before renaming it. Every other reference to the old names also needs updating, or the build will fail.

A test should cover every rotate handle on all four edges. For each one it should check that selecting it assigns the wheels for its own edge and rotate part, and that the reset puts only that edge's rotate wheel back at 0.5. If handle placement can be tested, a check that each renamed handle is drawn at the corner its name states would catch a wrong mapping.